This file must keep building and behaving the same while the database access layer is reorganised. Two things get in the way. Every call to `DBAccessCore.SortDbNames` should state its sort order, not rely on a default, so that joblog paging stays consistent between calls. A bare `FirmwareFileInfo` is also about to become ambiguous, because another type with that name will be reachable from this namespace. The firmware schedule code must keep reading and writing the entity from the Entity namespace. There should be no change in which rows are returned or skipped.

Today the joblog paging code builds its list of `DBAccessCore` connections by iterating `DBAccessCore.SortDbNames(DBAccessCore.GetDbNames(true, ...JoblogCollectJobinfo...))` with no second argument. The comment above that loop says the order from `SortDbNames` decides which rows the offset skips. So the order silently comes from whatever the default is. Elsewhere, the firmware code already passes `true` explicitly. I want this call, like the joblog and report-archive calls in the related files, to say its direction outright. I pass `false`, which I expect is the order these calls have been getting all along. I still need to check that against the `SortDbNames` signature before relying on it, because a different value would change which rows a given offset lands on.

The firmware schedule methods also use a bare `FirmwareFileInfo` in three places. It appears in the `GetTableNames` call that opens the databases for the update transaction, and in the two places that build a `FwUpdateScheduleDeviceContainer` with a `FirmwareFile` holding only `Id` and `FwUpdateScheduleId`. Once a second `FirmwareFileInfo` is in scope, those references either fail to compile or bind to the wrong type. Writing `Entity.FirmwareFileInfo` keeps them on the mapped entity. I prefer qualifying the name over a `using` alias because it matches the related `DBAccessProcedure` file and keeps each use self-evident.

The `Mivolix.DeviceAdmin.Agent.Properties` import goes away. I believe nothing in this file needs it, and dropping it avoids one more namespace competing for names. If the build turns up a use of it, I will handle that use explicitly rather than bring the import back.

Other files need matching edits. `DBAccessProcedure` and the joblog/report-archive cleanup code need the same qualification and explicit sort argument. The app-setting code switches to `EntityUtility.GetTableName(entity)`. Any other `SortDbNames` caller still needs a look. For tests, I want two things pinned down. Paging through joblog jobinfo across several database files should return the same rows, in the same order, as before. The schedule-device containers should carry an `Entity.FirmwareFileInfo` whose `Id` matches `FirmwarefileId`. A plain build also confirms that no ambiguity remains.